The start-up coroutine in StartScript fades in the corner graphics with a clumsy pattern. It declares a Graphic array at the top of Start, copies corners into it, and then indexes through it. This makes the routine harder to read than it needs to be. I want it tidied into plain, idiomatic iteration while the timing and fade behaviour stay exactly as they are.

Right now Start declares a local `Graphic[] array` before the first yield. Much later, after LoadMain and the branch choice, it assigns `this.corners` to that local and walks it with an index loop, pulling each element into `graphic` before calling `DOFade(1f, 0.75f).SetDelay(2.5f)`. The local adds nothing. It only snapshots the field. Since no yield sits between the assignment and the loop, iterating `this.corners` directly with foreach sees the same elements in the same order. It also removes a variable whose lifetime needlessly spans the whole coroutine.

The same kind of cleanup fits a few sibling spots. In CountDownButton I can iterate Particles directly instead of through Particles2. In GameManager I can pass nextTutorial straight to SpawnGame. In SoundSources I can assign the random index to this.clipNr without the shadowing local. None of these changes alter behaviour. A check only needs to confirm that the corners still fade to full alpha over 0.75s after a 2.5s delay, whichever branch is taken.